The daughter-craft work-order view model in the Marine module is supposed to expose a "changing" and a "changed" hook for each of its properties. These hooks let other parts of the same class adjust an incoming value or react after it is set, but they are not declared at the moment. Any code that relies on them either does not compile or has nothing to plug into. I want every property of this view model to have those two hooks, with the value types matching the properties, so it works the same way as the other module view models.

The class ends right after its interval-building region, and none of its per-property change hooks are declared. The property setters, probably in another part of this partial class, are meant to call an OnXChanging method with the incoming value by ref and an OnXChanged method after the assignment. That covers ScheduleTaskId, WorkOrderId, ComponentName, DueDate, IsCritical, WOCompleteDate, LeftHours, DwoId and the rest. A call to a partial method needs a declaration somewhere in the class, so without these the class cannot compile.

I am using partial void declarations rather than removing the calls or adding virtual methods or events. A partial method with no implementation costs nothing, because the compiler drops the calls. Any other part of the class can still implement, for example, OnFrequencyChanged to recompute Interval, or OnDueDateChanging to clamp a date. Virtual methods would create an inheritance contract and need bodies. Events would allocate and would invite outside subscribers that this class does not need. Partial methods must return void and take no access modifier, and ref is allowed, so the changing hooks take the value by ref and can rewrite it.

Each signature has to match its property exactly. Frequency and LeftHours are int?, DueDate and WOCompleteDate are DateTime?, and IsCritical and IsRobLessThanReq are bool?. Everything else is string. A mismatch, such as int where the property is int?, would make the setter's call fail to bind. The odd casing in WOCompleteDate and IsRobLessThanReq has to match the property names as they stand. The class also has to be declared partial, which I still need to check. If any existing partial already declares one of these hooks, a duplicate declaration is an error, so I need to look for that too.

The same gap exists in the view models under PMSWorkBasket, PlannedMaintenance, WorkPlanning and HazOcc, and each needs its own declarations with its own property types. A test should confirm that the solution builds. It should also check that setting a property such as Frequency still updates Interval and still raises property-change notification, so the hooks do not alter existing behaviour when nothing implements them.